On the change-password and change-transaction-password controls, the clear buttons put the user's stored password or trade password back into the "old password" box. Clearing should empty every field so the stored value is never written back into the form.

Today btnClear1_Click sets txtOdlPassword.Text to HiContext.Current.User.Password, and btnClear2_Click sets txtOldTransactionPassWord.Text to HiContext.Current.User.TradePassword. Only the new-password and confirmation boxes are actually emptied. So pressing "clear" writes whatever the user object holds back into the form, which is probably a stored or hashed value. It is not something the user typed. That is not what a clear action should do, and it also means the "old password" check could be satisfied without the user knowing the password.

The fix is to set both old-password boxes to string.Empty, like the fields next to them. I considered leaving the field untouched instead, but the buttons are meant to reset the form, so emptying every field fits. The same two handlers exist in a second control with identical code, and I'll change both together.

A test should press each clear button and check that all three text boxes are empty and none of them contains the user's Password or TradePassword.